In the server notice section of the admin panel, the text field's style is held in a local named `nin`. The name says nothing about what it is, and nearby HUD code has the same problem. Rename it so it reads clearly, with no change in behaviour.

In RealmHUD, the "Server notice" block builds a GUIStyle from St at 13.5, left-middle aligned, with left padding scaled by s. It stores that in `nin` and passes it to GUI.TextField for `adminNotice`, which has a 120-character cap. `nin` is an opaque abbreviation, and a reader has to trace it to learn it is the notice input's style. I'll rename it to `noticeStyle`. The name matches the section header and says what the value is. This is the same cleanup I'm doing in other HUD files: `imp`, `gst`, `lit`, `ow` and `verd` all get descriptive names there.

This is a pure rename inside one method, so nothing else references it. The style construction, the nrow rect, the 120 limit and the Announce button logic stay exactly as they are. No test needs to pin anything beyond a compile and a quick look that the notice field still renders and accepts input the same way.